The A* search in `NewPathFinder` that builds a path between two points is hard to read and maintain. Its locals carry generic names like `value`, `value2`, `num3`, `point4` and `list2`. The start and end points of each step are both called `direction`, which is misleading. Anyone tracing why a unit stops short or picks a strange route has to decode these names first. I want the method's locals to have names that say what they hold. Its behaviour must stay exactly the same: same paths, same success flag, same early exits.

The method first resolves the start point to a column/gap `Point` and bails out if it can't. It does the same for the target, clamps `target.x` to the target column's left and right edges, and, when flying isn't allowed, rejects targets whose height differs from either bottom of the target gap's `PathBounds` by more than `tileSize`. It then runs A* over gaps using `openTiles`, `exploredTiles` and `closedTiles`. While it searches it records the explored gap with the lowest heuristic. Finally it walks parent links from that gap back to the start to build a list of `PathStepVector`, reverses it, merges steps with `CombineSteps`, and reports success only if the gap it reached is the target gap.

The problem is purely readability. Names like `value`/`value2` for the start and target gaps, `point`/`num3` for the best-so-far gap and its heuristic, and `num4`/`num5`/`num6` for cost delta, new cost and heuristic force the reader to hold a mapping in their head. The worst case is the path-building loop. There, `direction` and `direction2` are really the source and destination positions of a step, not directions at all. So I'll rename locals to match their roles: `fromGap`, `targetGap`, `closestGap`, `closestHeuristic`, `current`, `costDelta`, `newCost`, `heuristic`, `destinationData`, `tile`, `tileData`, `source`, `destination`, `path`, and `leftDistance`/`rightDistance` for the height checks.

The code invites some restructuring. The heuristic is computed identically in both branches of the explored/unexplored check. The "closest" tracking could be its own helper. The path reconstruction could also be extracted. I'm deliberately not doing any of that now. A rename-only pass can be checked by eye for equivalence. Moving calls or hoisting `CalculateHeuristic` would change the order of operations and make the review a semantic one. That can come later, once the names make the logic legible.

Because nothing but local identifiers changes, the edge cases should carry through untouched, but they're what I'll re-read carefully. When the start and target fall in the same gap, a single `Walk` step from `from` to the target x is emitted. When the search exhausts without reaching the target, `closestGap` stays as the best heuristic seen and the result is marked unsuccessful. The first step's source is `from` rather than a gap position when its parent is the start gap. Only the final step uses `GapToPosX` with `target.x`. Every other step uses `GapToPos`. I need each renamed reference to point at the same variable it did before. This matters most where `point` and `point4` were easy to confuse, since that decides which step gets the x-adjusted endpoint.

Nothing outside the method needs to change. Fields like `openTiles`, `exploredTiles`, `closedTiles`, `currentGaps` and `tileSize`, the `NodeData` struct, and the helpers `GenerateSteps`, `CalculateCostDelta`, `CalculateHeuristic`, `GapToPos`, `GapToPosX` and `CombineSteps` all keep their names and signatures. `PathResult` is constructed the same way. The parts of the method not touched here probably don't reference any of the old local names, but I'll confirm it still compiles cleanly.

For testing, the important thing is that output is unchanged. A good check runs a fixed set of queries through the path finder on a known gap layout and compares the step lists and success flags. The set should cover a same-gap walk, a multi-gap path, an unreachable target that falls back to the closest gap, a target outside the column's x range that gets clamped, and a target too far vertically when flying is disallowed. Step types, source and destination vectors, and the boolean should all match exactly.